On the to-go order card, the order total, the order description and the accent bar all sit in the same grid row and draw on top of each other, so the description text is partly covered or unreadable. Wanted: the description shows on its own line below the total, and the accent bar still sits at the bottom of the card.

Right now the grid in TogoPage is created with no row definitions. The total goes in row 1, and lblDescr and selectionBox are also placed in row 1. The existing comment even says they overlap, with the bar kept at the bottom only through VerticalOptions End. In a grid without explicit rows, setting a row index probably just adds implicit star-sized rows. So total and description render on top of each other in one cell.

I'll give the grid three Auto rows, so each row sizes to its content. Then I'll move lblDescr and selectionBox to row 2 and leave the total in row 1. Row 0 probably holds lblIcon and whatever else comes before it; I still need to check that nothing else assumes implicit rows. The accent bar can keep sharing row 2 with the description and stay at the bottom through VerticalOptions End, so I don't need a fourth row. I'll also update the comment to match. For a check, I'd confirm on screen that the description starts below the total and the bar lines up with the bottom edge of the card.